The changepwd test deletes the "disp" account with an AccountGUID literal hard-coded into the test. When the account's GUID in the server's data differs, the test deletes nothing, or the wrong account, and fails for reasons unrelated to what it checks. The test should target whatever GUID "disp" actually has.

Right now the test starts the server and a client logged in as "disp". Once "main" appears, it opens a RawClient as admin and sends "Delete Account" with the fixed GUID {be3242af-d88b-4067-a80d-4b949ab77cf8}. That only works if ServerData.xml happens to hold that exact GUID for "disp". If the data is regenerated or edited, the GUID goes stale, and the server gets asked to delete an account that isn't there. The wait for "-> Delete Account" in the log probably still succeeds, so the test goes wrong further on.

I'll load ServerData.xml from StandInServer.BinDirectory into an XmlDocument. Then I'll select /ServerData/Accounts/Account[UserName='disp']/AccountGUID and send its InnerText. This keeps the test in step with the data file and avoids adding a lookup request to the server. If no "disp" node exists, SelectSingleNode returns null and the test fails loudly, which is better than a quiet mismatch. I still need to check that System.Xml and System.IO are imported, and that the element names match the actual file layout.